The "Результаты" button does not appear when a result path is added to a task's results. It shows only after some unrelated update makes the UI re-read whether results exist. Users should see the button as soon as a result exists, so they can open the results right away.

HasResults is a computed property, and its own doc comment says nothing raises a change notification for it. Bindings to it therefore refresh only when something else happens to trigger them. TaskResults is an ObservableCollection<string> created in the constructor. Adding a path raises CollectionChanged on the collection, but nothing links that event to HasResults. The button's visibility binding stays stale.

The fix I'm making is to subscribe to TaskResults.CollectionChanged right after the collection is built and raise RaisePropertyChanged(nameof(HasResults)) from the handler. That covers adds, removes and clears through one hook. The other option is to raise the notification at every site that modifies the collection, which is fragile. One caveat: if anything later reassigns TaskResults to a new collection, the subscription is lost. I probably need to check whether the setter allows that. I'll also update the doc comment. A test should add a path and assert a PropertyChanged event for HasResults, and also cover removal and clearing.